The waypoint linking in Path_Init_Caculate is hard to follow because its local variables have vague names: a "Caculate" string that is really the name prefix, two "Temp" strings for the next and previous waypoint names, and a "Testing" object. Rename these locals so the method reads as what it does, without changing which waypoints get linked.

Path_Init_Caculate takes the first 12 characters of the object's name as a prefix. It loops i from 0 while the generated name differs from the object's own name and i stays within Path_Num. On each pass it builds the candidate name plus the i+1 and i-1 neighbour names. After the loop, it looks up each neighbour with GameObject.Find and assigns Path_Advance or Path_Backward when the lookup is non-null. The logic works, but Path_Caculate_String, Path_Temp_String, Path_Temp_String_2 and Testing_Temp_Obj say nothing about their roles. I'm renaming them to Path_Prefix, Advance_Name, Backward_Name and Found_Obj.

I'm keeping this a pure rename. The double Find call could be collapsed into assigning the cached result, and the loop could parse the index directly. Both would alter structure, and I want the behaviour identical, including the case where the name is never matched and the last i leaves neighbours pointing past Path_Num. Path_Chage_Name and Path_Name keep their names, since they are compared in the loop condition and are tolerable as they are. All of these are locals, so nothing outside the method needs to change. A check should confirm that a waypoint named with the prefix and an index still links to the index±1 objects, and that the first waypoint leaves Path_Backward unassigned when no object with index -1 exists.